The native method `PrivateInputStream.readByteArray()[B` is wired to the wrong implementation: a call to it runs the `readInt` handler. Java code that reads a byte array from the event stream therefore gets an int-style result instead of a byte array. It should run the byte-array read.

In `DefineNativeMethod`, every `PrivateInputStream` native is keyed by its full signature string and mapped to a handler instance. The key for `readByteArray()[B` is created with `new readInt()`, which is probably a copy-paste slip. So when the VM dispatches `readByteArray`, it executes the int reader. The declared return type `[B` does not match what that handler produces. Any caller that casts or indexes the result will probably fail or misread the stream.

The fix is to register a `readByteArray` handler under that key. I still need to check that such a nested class exists beside `open`, `readInt` and `close`, and that it pushes a proper byte-array object. Some nearby Thread natives now wrap results in `JavaObject` rather than pushing raw values, so the handler may need to follow that pattern. A test should invoke `readByteArray` through the native table and assert that the result is a byte array, not an int.